Digital line series in the XY view are left out when the view's 2D series are enumerated. Any code that walks all series through this enumerator therefore skips them. They should be included, in the same order position used by the other chart variants.

Get2DSeriesEnumerator builds a MultiListEnumerator over a fixed array of series lists. The array starts with m_listFreeformPointLineSeries and ends with m_listLiteFreeformLineSeries. The view already holds m_listDigitalLineSeries, but that list is not in the array, so digital line series never come out of the enumeration. Anything that relies on this enumerator probably ignores them. In the sibling views the order is described as render order, where later entries are drawn over earlier ones, so this affects what ends up on top.

The fix is to put m_listDigitalLineSeries right after the lite freeform list. The WPF, WinForms and bindable variants make the same change, placing it after lite freeform and before their image layer list, so all variants keep one relative order. This file has no image layer list in the array, so digital line becomes the last entry, and the comment naming the last collection needs updating. A test should check that an added digital line series is enumerated and that it comes after lite freeform series.